The battle integration tests play cards by calling the controller's PlayerPlaysCard directly. That skips the part a real player goes through: pressing on a hand card, dragging it over a table slot and letting go. A broken hand-card presenter or slot detection would therefore go unnoticed. The checkpoint, endurance, tournament and tutorial tests should place cards the way the player does, through the hand card's pointer handling. Each test should then confirm the card really landed, by checking that the target slot on the player's table is filled, rather than trusting a boolean from the controller.

Today the checkpoint and tutorial tests assert on the boolean that PlayerPlaysCard(hand, slot) returns. The shared helper PlayerPlaysUntilTheEnd takes a BattleControllerBase. It loops inside RunUntil, picks an affordable hand card and a free slot, records the card in the played list, and calls PlayerPlaysCard. Every path goes straight to the controller, so nothing checks the presenter side of playing a card.

I want a single drag routine on BattleView. It looks up the hand card presenter for Controller.Player.Hand[handIndex]. It then sends pointer down, drag and up, using a pointer event whose raycast world position is the chosen slot's position. That is the same sequence the UI gets from a real drag. For the drop to hit anything, the test scene's player slots need what their prefab gives them. Each slot needs a box collider and needs to sit on the "Player Battle Cards Slots" layer. The slots also need to be spaced apart, so that one position cannot resolve to a neighbouring slot. That setup belongs where BattleView builds the slots.

Calling PlayerPlaysCard stays possible, but it would keep the tests blind to the drag path. Wrapping the controller call inside a fake drag would be just as blind. Because the drag returns nothing, the tests instead assert that Player.Table[slot] is non-null afterwards. That is the observable result, and it also catches a drop that lands in the wrong slot or nowhere.

The helper changes to take the BattleView and read view.Controller, so the endurance and tournament callers pass the view instead of view.Endurance or view.Tournament. It still adds the hand card to played before dragging, since the card leaves the hand once it is placed. In the tutorial, the drag happens while the tutorial is paused. I need to confirm the presenter still accepts the drag in that state and that the slot fills. The tests should pin down three things: the dragged card occupies the intended slot, endurance marks each played card as used, and every battle still ends with the opponent dead.